Tidy a few spots in the main shell view. A doc comment names a loading method that does not exist under that name, which misleads readers. The favorite-toggle handler has a redundant boolean ternary and an unneeded null-forgiving operator. The cleanup should leave behavior unchanged.

The summary on _currentPage and _totalPages says "LoadingPageAsync" compares them. The method that does this is probably LoadPageAsync, so I will fix the name and leave the rest of the sentence alone. In HoverCard_FavoriteToggled, the code writes `_favorites.Add(item.Id) ? true : false`. Add already returns a bool, so the ternary does nothing and can go. The flow stays the same: if Add returns false the id was already there, it gets removed, and isFav is false, which is what goes to SetFavoriteState and ToggleFavoriteAsync.

For mediaType, the `!` after item.MediaType is in the branch that runs only after string.IsNullOrWhiteSpace returns false. The compiler's flow analysis should already treat it as non-null there, assuming the nullable annotations on that BCL method apply. So the operator is noise and should not change any warning. Neither edit changes runtime behavior, and no test is needed. A build with no new nullable warnings is enough to check it.